When the hub loads and a pending project to launch cannot be fetched by its id (deleted, no access, network error), the whole project list load fails. A bad pending id should only produce a warning, and the rest of the hub should still load.

Right now, when ProjectIDToLaunch on _appState is set and not already in dedupe, the code awaits _projectsQueryService.EnsureProjectById with forceRefresh. It then inserts the id at the front of allIds, pins it through _projectsRepository.Pin and adds it to _pinnedGraphIds. Any exception from that fetch escapes the method. PrefetchGraphThumbnails and everything after it never run, so one stale or unreachable pending id blanks the hub.

I'll wrap the fetch and the follow-up bookkeeping in one try/catch that logs with Debug.LogWarning. That way a failed fetch skips the insert and the pin together, and the id is never pinned or listed half-resolved. Filtering by exception type is not worth it here, because the service's failure modes are probably varied. One catch: the broad catch also swallows OperationCanceledException from the fetch or from ThrowIfCancellationRequested. Whether later code still notices a cancelled token needs a check. A test should show that a throwing EnsureProjectById leaves allIds and the pins unchanged and still reaches thumbnail prefetch.